Adding attachments goes wrong for some file names. Characters such as "_", "%", "[" and "!" act as wildcards when the code looks for an existing attachment with the same name. So uploading "dump_bin" to a bug that already has "dump.bin" replaces that file instead of adding a new one. A file whose name contains a space also does not get the usual "Attach<id>-<timestamp>" prefix on its zip name. Names should match only exactly, and every zip should be named the same way. Separately, read access to test steps should follow read access to tests, not always be granted.

When an attachment is added, the code queries existing rows with `FileName LIKE '<name>' ESCAPE '!'`. The name is passed through only after doubling single quotes. In a LIKE pattern, `_` matches any single character, `%` matches any run of characters, and `[` opens a character class. So "dump_bin" matches an existing "dump.bin" and is treated as a new version of it. The query already declares `!` as the escape character, so I escape `!` to `!!` first, then `_`, `%` and `[`, and double the quotes last. The order matters. If `!` were escaped after the others, it would double the escapes I had just inserted.

The search for earlier versions in the save-original branch has the same weakness. It takes the base name, appends the `_v[0-9][0-9][0-9]` pattern and the extension, and then turns every `_` into `!_`. Underscores are therefore already covered, including the one in `_v`. `!`, `%` and `[` in the user's name are not. I escape those three on the base name only, before the pattern is appended, so the deliberate `[0-9]` classes stay intact. I leave `_` to the existing replace so it is not escaped twice.

The zip naming problem is a string-replace mismatch. In the new-version path, `strNewZipFileName` goes through `EliminateSpaces` before `Strings.Replace(strNewZipFile, strNewZipFileName, ...)`. For "my notes", the space-free name is never found in the path, so nothing is replaced and the prefix is lost. The first-upload path, which builds `strZipFile`, probably has the same pattern; its `strZipFileName` likely passes through the same cleanup, and I should confirm that. The simplest fix is to replace what is actually in the path, `GetFileName(strZipFile)` or `GetFileName(strNewZipFile)`. The replacement text still uses the cleaned name, so the stored file becomes "Attach<id>-<stamp>1-mynotes.zip". I prefer this to dropping the space cleanup, because the cleaned zip names are probably relied on elsewhere. Replacing by file name could still hit an earlier directory segment with the same text, but that was already true before and is unlikely here.

For the TestSteps entity, the session currently sets `TestSteps-Read` to "Y" unconditionally. Test steps belong to tests, so I copy the session's `Tests-Read` value instead. Any consumer that expects exactly "Y" keeps working when the user has test read access.

The test should pin down both behaviours on a bug that already has "dump.bin". First, adding "dump_bin" must leave "dump.bin", "dump_bin" and the new text file all listed. Second, the zipped name for "my notes.txt" must start with "Attach" plus the bug id plus "-" and end with "mynotes.zip". Names with `%`, `[` and `!`, and versioned saves of such names, would be good follow-up cases.